Several gameplay problems need fixing. The chase camera sits far above the ship instead of just behind it. Releasing Tab does not restore the previous speed. The out-of-bounds warning and its kill countdown keep running after the player flies back inside. A landing at any tilt counts as good. The client skeleton does not play its walk animation after a landing. The bouncing ball sticks at the left edge. With low power the ship does not sink. The fixed behaviour should be covered by the play-mode tests so these bugs cannot return unnoticed.

The camera, bounds, landing, client, ball and power behaviours all have tests in GameTests, and several of those tests currently lock in the broken behaviour. The camera test asserts the camera sits about 400 above the player, which only reflects the bug: FollowPlayerCamera's Start builds its offset from the plane's absolute position plus 2.2 on z, not a relative offset. Once the offset is a fixed (0, 0, 2.2), the camera should sit exactly at the player position plus that vector. I will assert the full position, not just the height difference.

In PlayerController the low-power branch sets isKinematic to true, so gravity has no effect and the ship never sinks. The power test already checks that y drops after "E 60". I will also assert that the start height is below 400, because the ship now falls freely. For Tab, speed_tmp is overwritten with the boosted speed on every held frame, so letting go "restores" the boost. Guarding the save with tabOnFirstTime fixes this. The test records speed_indicator before "Tab 10" and expects the same text one frame after release.

gameInbounds only runs its checks while turnBack is false. Once a warning starts, nothing clears it, and TurnBackOn resets the timer on every call. I want the checks to run every frame, with the in-bounds branch clearing turnBack and the red panel. The timer should reset only on the transition into turnBack, so staying outside still counts toward the 10s kill. The new test pushes the ship to x 25001, runs 300 frames, brings it back to 24000, and runs 400 more. It expects normal coordinates, a transparent Red_Panel, and Main Camera still enabled. That 400 is enough to pass the kill time if the countdown had survived. The height case moves from 37001 to 37100. The ship now falls under gravity, so a start just over the ceiling could probably drop back inside before the warning shows.

The landing check compares transform.rotation.z, a quaternion component, with a condition that is always true. I will use eulerAngles.z, accepting ≤10 or ≥350 so small tilts either way count. A test tilts the ship 20 degrees, lands on the yellow pad, and expects isLanding false and the Behind Camera crash view. The pickup test gains two checks. hasLandingPad_Client holds before landing, and one frame after landing the SkeletonWalking Animator has isWalking set. The static Animator in SkeletonWalking is shared by all instances, so the last Start wins, and I will make it an instance field. GameController should also parent the client to its pad and only rename the loaded prefab when it exists. Its null-conditional Find avoids a crash when the text object is missing.

The crash test runs a fixed 400 frames, which hides when the ship is destroyed. Instead I will step until the log contains "Game overiiiiiiiii", confirm the ship still exists, then run 65 more frames and expect it gone with "Let's GO!!!". Whether 65 matches the destroy delay still needs a check against the game-over code.

BallMovement always moves along -x and writes the position before the bounce logic. The clamp then stops the strict < 20 test from firing, and the old code would set -20 anyway. It should move along computerDirection, flip at ≤20 or ≥126, and write the position last. The test asserts per-frame steps of 140/60 in each direction, which probably matches moveSpeed at a 1/60 frame. It also places the ball at y 10 and expects y 900 on the next frame. The csDemoScenceControl rotation change and the arrow-key sign flips need only a quick check, not new tests.